The chain-of-command plumbing for SDSLoanRequestServices no longer lines up. The public wrappers, the helper that walks registered extensions, and the base implementations each expect different method names. As a result, getLoanSetupInfoList, approve, cancel, createLoanRequest, createLoanRequest_web, delete, editLoanRequest and editLoanRequest_web cannot reliably reach their real logic, and the class probably does not build.

Each service call should go through its extension chain and then end in its own base implementation, with all arguments and default-value flags passed through unchanged. The loan request web service depends on these calls.

In this file, the getLoanSetupInfoList wrapper gets its call stack from __getCallStack, pushes 0, and hands off to SDSLoanRequestServicesCoCHelper.getLoanSetupInfoList. Further down, each helper method walks the registered extensions. When no extension is registered, the stack is empty, or every matching extension has run, it falls through to a base call on the instance: approveImpl, cancelImpl, createLoanRequestImpl, createLoanRequest_webImpl, deleteImpl, editLoanRequestImpl or editLoanRequest_webImpl. The companion wrappers in the other parts of the class now call the helper as approve, cancel, createLoanRequest_web, delete, editLoanRequest and editLoanRequest_web, and getAllLoanReqeust goes to kuo. So the helper-side names and the base-implementation names have drifted apart across the partial class.

The fix is to change only the targets of these calls so they match the names the class really declares. getLoanSetupInfoList dispatches to the helper entry kuy. The fall-through calls go to bqr, bqs, createLoanRequest_BaseImpl, createLoanRequest_web_BaseImpl, Delete_BaseImpl, EditLoanRequestCore and EditLoanRequest_webCore. The meaning of names like kuy, bqr and bqs is unclear, so before pointing at them I still need to check that each one exists with the matching parameter list. I am not renaming the declarations to fit the old call sites, because the other files have already settled on the newer helper names. Changing the declarations as well would ripple further than fixing these callers.

The argument order and the useDefaultValue flags stay exactly as they are, and so do the push/pop bookkeeping and the extension loop. Only the final call target changes. Each base target has to be the plain implementation and not the public wrapper. Otherwise the fall-through re-enters the chain and recurses. That matters most for approve and cancel, whose new targets have opaque names.

A test should call each affected service method with no extensions registered and confirm the base logic runs once. It should also register one extension that calls next and confirm the base runs exactly once after it, and that the per-method call stack is cleared afterwards. A build of the whole class is the first check, because a mismatched name shows up there.